The font-size conversions on this font settings page are cluttered with explicit double casts that do nothing: the expressions already mix in double literals such as 72.0. They produce IDE and analyzer noise and make the arithmetic harder to read. Related files are being tidied the same way, with needless namespace qualifications and odd names cleaned up. I want these conversions simplified with no change in behaviour. The point-to-pixel and pixel-to-point results, the clamping and the logged read-back values must stay exactly as they are today.

The page converts between point sizes and LOGFONT pixel heights in four places. The reverse direction takes lfHeight (defaulting to -12 when zero), computes round(-h * 72 / dpi) and clamps the result to the 6–28 pt range. The read-back log line does the same from lf.lfHeight. The forward direction, used both for the LOGFONT struct and for the 92-byte buffer, computes -(int)Math.Round(pointSize * dpi / 72.0). Every one of these wraps the first operand in (double), and that cast is redundant.

For the negation cases, (double)-h already negates in int before casting, so dropping the cast changes nothing. Multiplying by 72.0 promotes to double anyway, and the result is identical for every input, int.MinValue included. For the forward conversion, pointSize is probably an int. Without the cast, pointSize * dpi becomes an integer multiply before the division by 72.0 promotes it. That product is exact unless it overflows int, which cannot happen for the clamped point range and realistic DPI values. If pointSize turns out to be a double, the cast was a no-op anyway. I'm removing the casts rather than rewriting these sites through a shared helper, because the goal is purely cosmetic and behaviour-neutral. The same kind of cleanup is happening alongside in other files: dropping a redundant System.IO qualification, passing the Guid by ref directly, and renaming Colors_ and asm2.

A test should pin the round trip. For example, -16 px at 96 dpi should give 12 pt and 12 pt at 96 dpi should give -16 px, as the existing comment states. It should also check that both the LOGFONT and the byte-buffer paths write the same height, and that the 6 and 28 clamps still hold at non-96 DPI values.